When a game is hosted from a normal (non-dedicated) client, server connections are never updated each frame, so joined players are not serviced properly. The server also always advertises itself as dedicated, which misleads players browsing for games. Listen servers should service connections like dedicated ones and report their dedicated status truthfully.

Right now the per-frame update in GameManager calls `connectionManager.UpdateServerConnections()` only when `GameManager.IsDedicatedServer` is true and `NetworkServer` is non-null. That means a player hosting from the game client has a running network server whose connections are never pumped. On startup, the server info also has `GameInfoBool.IsDedicated` hard-coded to true, so every server announces itself as dedicated no matter how it was launched. Both assume that only dedicated servers exist. I'll drop the dedicated check from the update condition so that the presence of `NetworkServer` alone decides whether to update. For the advertised flag, I'll read `EnumGamePrefs.DedicatedServer` rather than keep the constant.

An open question is whether `GameManager.IsDedicatedServer` and that pref always agree. They probably should, but I need to check where each gets set. Since no other files change, I still need to confirm that a client that is not hosting leaves `NetworkServer` null, so it doesn't try to update server connections. A test should start a listen server, check that connected clients get serviced, and check that the advertised IsDedicated matches the pref for both dedicated and client-hosted launches.